The licence dialog tests carry their own helper for driving a modal dialog, and it only works with the licence form. The next tests cover the start form, where the settings dialog opens first and "Beenden" must end the program without the web update, and the proxy dialog, whose saved values GetProxydaten must apply. Both need the same watch for other forms. A watch for a dialog that never opens must not keep running into later tests. The licence test class should cover only the dialog itself: saving, editing and row navigation.

Today this test class has a private shared BeimDialog that starts a 50 ms Timer. It looks in Application.OpenForms for the first visible frmDBEingabe, stops itself, runs the action, records any exception, closes the form if it is still visible, and disposes itself. It returns a function that hands back the recorded exception. The two licence tests call it before they open the dialog modally through the settings path.

The coming F1 and F6 tests need exactly this, only for frmDBLokalEingabe, frmLokalWebUpdate and frmOPTKonfiguration. Copying the helper into each class would repeat it three times. The shared test module that already builds the data folder with staLizenzen rows (F3Hilfe) is where the common setup lives, so I move the helper there as a Friend generic BeimDialog(Of T As Form). That module then needs Imports System.Windows.Forms. The Tick handler stays the same, with T in place of frmDBEingabe. Here the two call sites become BeimDialog(Of frmDBEingabe), and the private copy goes.

The edge case the old helper ignored is a dialog that never appears. The F1 test registers a watch for frmLokalWebUpdate and expects it not to show. Under the old design that timer would keep ticking after the test and could grab an update form in some later test. So the returned function now disposes the timer before it returns the exception. Disposing twice is harmless, because the Tick path already disposes it when it fires. Callers must read the result only after the modal loop has returned, as these tests already do.

I also take Lizenzmodule_weisen_einen_Schluessel_ab out of this class, together with the part of the header comment about the modules. It calls GetLizenzGesamtDetail and GetAppLizenzGesamtDetail directly and never touches the dialog, so it does not fit a class about the F5 dialog. I still need to check whether that assertion is covered anywhere else. The header then describes only saving, editing and navigation. Imports System.Windows.Forms stays in this file because Application.DoEvents still uses it.

The licence tests should behave exactly as before: a new licence is empty when the dialog opens and reaches the database, and an edit of the first row (L1) is written back. The new F6 test should show that GetProxydaten sets a WebProxy with host, port and credentials, and clears DefaultWebProxy when the server is empty. The F1 test should show that Beenden disposes frmHaupt and that no update form appears. That last check depends on the watch being stopped when its result is read.